The check that tells whether global defines are still in use misses subcontractor estimates. When an independent cost estimate line or a subcontractor cost estimate line references a global define that is being checked, nothing is reported, so a global define can look unused when it is not. Yet an assumption-type value that happens to share the name is picked up. Those lines should be reported against the global define, and same-named values of other kinds should be ignored, matching how the other global define checks behave.

In the subcontractor part of the handler, two passes look for references. One covers each subcontractor's IndependentCostEstimateCalculationResult.LineResults. The other covers each entry in subcontractor.Results through its CostEstimateCalculationResult.LineResults. Both passes keep a line only when one of its ReferencedDefines has Scope equal to DefinedValueType.Assumption and a name in check.DefineNames, and the inner definesInSet filter repeats that Assumption test. Because this is a global define check, real global defines on those lines never match. Only assumption values that share a checked name get through, and they are reported by mistake.

I am switching all four scope tests to the global define member of DefinedValueType. The alternative of dropping the scope test entirely would bring back the same-name collision the filter exists to prevent. The group resource handler in this area uses the same Assumption filter and needs the same correction. The cost schedule handlers compare against DefinedValueType.Global, and the take-off handlers compare against Define and TakeOff. Those probably need to move to the renamed members in the same pass, and any remaining uses of the old names elsewhere still need a look. The comment above the first filter still describes Assumption scope, and names like assumptionlessIndependenCostEstimates are unclear. Both are worth revisiting so they do not mislead.

The counting behaviour should not change. Each matching define on a line adds one entry, so a line with two checked defines is reported twice. A test should cover both sources. A line that references a checked global define must be reported from the independent estimate and from a subcontractor result estimate. An Assumption-scoped value with the same name must not be reported. A line with two checked global defines must yield two entries.